The bar chart control's property attributes carry redundant casts on their default values, such as an int literal cast to int and a bool literal cast to bool. They add noise and draw analyzer warnings. The defaults should read as plain literals, matching the cast cleanup elsewhere in the controls.

Right now the thickness property is annotated with DefaultValue((int)24), and the scale base line visibility property with DefaultValue((bool)false). The literal 24 is already an int and false is already a bool. The casts change nothing. The attribute already binds to the int and bool constructor overloads, so the designer and serializer see the same default value and type either way. Dropping the casts keeps the overload choice and keeps the property grid's "reset to default" and serialization behaviour exactly as it is.

I keep the attributes themselves, and the Browsable, Category and Description entries next to them, unchanged. This is part of a wider sweep of redundant casts across the controls, covering the image assignments, the rounding helper, the text-width measurement and the editor creation. There is no behaviour to pin with a new test. At most, a check could confirm that the designer-reported defaults are still 24 and false.